The country user-command message classes set their byParam to bare numbers in their constructors: 141 for the sept change-country info, 142 for setting the sept change country, up to 148 for the ally leader COD message. Nothing in the code says which protocol parameter each number stands for. That makes the messages hard to check against the protocol and easy to break when someone renumbers or adds one. I want every one of these constructors to name its protocol parameter through the project's shared command constants. The values on the wire must not change.

Right now each constructor in this part of the country commands writes a literal into byParam: 141 through 148 for stSeptChangeCountryUserCmd, stSetSeptChangeCountryUserCmd, stBuyChangeCountryTicketUserCmd, stReqSendOfficialToPrisonCmd-style requests, stCountryLeaderInfoListUserCmd, stSendOfficailToPrisonFailUserCmd, stKingPunishForeignCmd and stAllyLeaderCodCmd. The other constructor fields keep their defaults. The same cleanup is happening across the command files. The base stCountryUserCmd's byCmd of 22 and the lower country params are moving to GlobalMembersCommand and GlobalMembersCountryUserCmd. Some chat and tech params go through casts of DefineConstants enums.

Here I'll use GlobalMembersCountryUserCmd. It is the holder the neighbouring country messages use for their own literals, so these params are looked up in the same place as the lower country params. The other choice is a (byte) cast from a DefineConstantsCountryUserCmd enum, which is what the tech and official messages use. I'll only use it if these names turn out to live there, and they probably don't. The names I'll reference are INFO_SEPT_CHANGE_COUNTRY__USERCMD (with a double underscore), SET_SEPT_CHANGE_COUNTRY__USERCMD, BUY_CHANGE_COUNTRY_TICKET_USERCMD, REQ_SEND_OFFICIAL_TO_PRISON, SEND_COUNTRY_LEADER_INFO_LIST, REQ_SEND_OFFICIAL_TO_PRISON_FAIL, KING_PUNISH_FOREIGN_PARA and ALLY_LEADER_COD_PARA. I still need to confirm that each exists in that holder. Each must be byte-typed or assignable without a cast, and must hold exactly the number it replaces.

The main risk is a constant whose value drifts from the old literal, or a name mapped to the wrong class. Either would quietly change the wire byte. Another file's comment says byParam must match the second ProtoContract argument on the class. If these classes carry such attributes, I'll check the pairing still holds. A test should build each of these eight messages and assert that byParam equals 141 through 148 in order, along with byCmd 22 from the base class. Serialising one message and comparing its header bytes with the old output would also catch any mismatch.